Values in this file are written with constants whose names have nothing to do with their job: PHP_ACTEND masks the low 16 bits of packed stage and course values, and PHP_COBOOM_RETRY serves as the flag argument to makeComuSeq. The code should say plainly what each value is, with no change in behavior.

Today the stage decoder splits zst into num = zst >> 16 and num2 = zst & PHP_ACTEND. The cell loop also does num10 &= PHP_ACTEND before switching on num10 & 3840. The comment already says this splits a packed pair: the upper 16 bits first, and the masked lower bits second. The name PHP_ACTEND suggests some server action-end code, so anyone reading it has to look up its value to see that it is a mask. The makeComuSeq(null, 101, PHP_COBOOM_RETRY) call has the same problem: its third argument is a bit-flag value, not a retry constant. The sibling code mixes in PHP_MFIELD_TEND and PHP_MFIELD_RYOU the same way, beside literal tests like gameType & 0x2000.

I will write the mask as 0xFFFF and the flag argument as 12288, matching the literals used for the same calls elsewhere. I am not adding new, better-named constants, because other sites already test nearby bits as raw literals. Before swapping, I need to confirm that PHP_ACTEND is exactly 0xFFFF and PHP_COBOOM_RETRY is exactly 12288, or the behavior shifts silently. Whether the old constants still have real uses elsewhere still needs a look. A test should pin down that calBanCourse gets the same two arguments for a zst with high bits set, that cell colors still come from num10 & 3840, and that makeComuSeq still receives 12288.